When a view model is given a second element, for example a parameter that also follows its diagram terminal, that element replaces the view model's model. The first element should stay the model. The second should also be observed for changes and be listed among the view model's elements.

Today `AddElement` just assigns `Model = model`. A subclass that calls it a second time to follow a related element silently loses its real model, and `Element` starts pointing at the wrong thing. Nothing notifies the view model about the first element any more. `Elements` only ever yields the single `Element`, so there is no way to expose a second one.

I'll keep the first element as `Model` when none is set yet. Any later, distinct, non-null element goes into a private tracked list and gets `AddObserver(this)`, so its property changes reach `ModelPropertyChanged`. Duplicates and the model itself are ignored. `Elements` then concatenates the tracked list after `Element`. I prefer this to turning `Model` into a collection, because everything else relies on `Element` being one model. I still need to check that `Removed` detaches observers from the tracked elements and not only from the model.

The test should pin down four things. `Element` stays the first element. `Elements` yields both elements in order. A change on the second element is reported. After `Removed`, further changes on it are not.